The text that `show` prints for a player claims to describe what is on screen, but it does not match it. Labels that have faded to nothing still appear. So do sounds and music whose volume has been faded down to almost zero. During a round it also says nothing about the playfield, so someone playing by typed commands cannot tell which lanes the gate covers or where the creeps are. The report should list only labels and audio a real player would notice. During play it should also describe the field, so rounds can be played and tested from the text alone.

Right now the labels line takes every active object with a UILabel and non-empty text. NGUI hides things mostly by tweening alpha, not by deactivating them, so a faded hint or overlay still counts as active and still gets listed. A probable case is a swipe helper label after the player presses Play. The music and sounds lines have the same weakness: any playing AudioSource with a clip and volume above 0 is reported, so a track faded to a tiny but non-zero volume still appears as heard.

For labels I need the alpha the player actually sees. NGUI multiplies a widget's own alpha by the alpha of the widgets and panels above it. Checking only the label's UIWidget.alpha would miss a panel fading out a whole group. So I will walk up the transform parents and multiply any UIWidget alpha and any UIPanel alpha found on each level. A level with neither component counts as 1. The walk stops when the parent is null. I will drop labels whose product is at or below 0.01 rather than exactly 0, because tweens end very close to zero and a nearly transparent label is not readable anyway. For audio, the volume test becomes "above 0.001f", which keeps the tail of a fade out of the report.

The field description only makes sense during a round. I will look for an active GateController and print the line only if one exists, so menus and other screens stay as they are. For each gate block, I turn its x into a lane index using the spawner's StartPos.x and RandomSteps.x, rounding to the nearest integer. The block's x is the gate's local x plus the block's local x, which assumes the gate and the spawner's grid share one coordinate space. That probably holds, but I still need to check it. For creeps I use the lane number each creep already stores, XNum, so no arithmetic is needed there. Their heights are localPosition.y minus the gate's y, rounded. Only taken creeps from CreepPool.ForeachTaken are reported, so pooled idle creeps do not show up. Collecting them needs a List, so the file needs the collections namespace.

Tests whose timing depends on sounds or hints may need their waits adjusted, because a sound that used to be reported during its fade now disappears sooner.

A test should pin down three things. First, a label faded to zero through a parent panel is absent from the output while its object is still active. Second, after Play the swipe helper no longer appears. Third, the field line appears only in a round, with creep heights above the gate and lane numbers that agree with where the blocks are drawn.